The MPEG4 profile setup in the virtual ONVIF camera selects its encoding through an integer cast instead of naming it. That is hard to read and depends on the enum's numeric layout. If the enum order changes, the MPEG4 options silently stop being built. The encoding choice should be explicit. The redundant casts on the quality range values should also go.

Today the MPEG4 setup path declares an int set to 1 and passes it to addVideoEncoderConfiguration cast to VideoEncoding. A comment explains that the switch in that method only builds the MPEG4 options when the value equals VideoEncoding.MPEG4. So correctness hangs on the enum's underlying value being 1. Any reorder or renumbering of VideoEncoding would quietly route this call to a different case. Passing VideoEncoding.MPEG4 directly removes that dependency and makes the intent obvious. The temporary variable and its explanatory comment then have no purpose, so I drop them. This is meant as a pure cleanup: if MPEG4's value is in fact 1, behaviour does not change.

While in the file I also strip the (int) casts on the literal 30s in both QualityRange initializers. Integer literals are already int, so the casts are noise. No other callers or files need touching. A useful test would check that this MPEG4 profile path produces an encoder configuration whose Encoding is MPEG4 and whose options include the MPEG4 section. The same test should check that the quality range stays at 30–30.